When the background status read on the HVR commissioning form fails, the completion handler still tries to read the result. It throws and leaves the form disabled with a wait cursor, so the user can't even cancel. A failed read should leave the form closable instead of crashing.

BackgroundWorker_RunWorkerCompleted casts e.Result to a nullable bool array right away and formats statusLabel.Text from its elements. When DoWork throws, RunWorkerCompletedEventArgs holds the exception in e.Error, and reading e.Result throws a TargetInvocationException that wraps it. So the handler blows up before it gets to whatever re-enables the form and resets the cursor, which probably happens later in the method. The form stays disabled with the wait cursor showing.

I'll check e.Error first. On error, I set this.Enabled back to true, reset Cursor.Current to Default, and return without touching the result or the status label. Enabling the whole form also exposes controls that act on status we never read. I accept that because the only purpose is to let Cancel close the form, and I'll note this in a comment. The controls the handler would normally set from the status still need a look.

A test should make DoWork throw and then check three things: no exception escapes, the form is enabled, and the cursor is back to the default.